The enum validation helpers in the gauge library no longer match the enums they guard. Each check compares an incoming value against a lowest and highest member, but those members carry old names: Absolute/Proportional, VerticalUpper/HorizontalLeft, Bmp/Wmf, NotDefined/Right and so on. The file fails to build against the current Customization and gauge enums. Where it does build, it would accept or reject the wrong range. Every validator should accept exactly the members each enum now defines and throw InvalidEnumArgumentException for anything outside them. Property setters depend on these checks to reject bad values.

Every method in this helper class has the same shape. A static ValidateX takes an enum value. It compares that value against two named members with less-than and greater-than. If the value falls outside, it throws an InvalidEnumArgumentException whose message holds the value cast to int, because an invalid value has no name to show. The logic is sound. What has gone stale is the pair of members each check names. SymmetricProjectionUsage is checked against Absolute and Proportional. Orientation is checked against VerticalUpper and HorizontalLeft, StripFillType against Color and AutomaticSolidColor, and FileFormat against Bmp and Wmf. The remaining nine validators have the same problem.

The enums have been reshaped around the new gauge elements. The new Strip class, for example, defaults FillType to StripFillType.Solid and describes its fill as solid, gradient or hatch pattern. That makes Color and AutomaticSolidColor meaningless as bounds. The same likely holds for the others, so each pair has to become the real first and last member. The new bounds are None to UseRightToRenderLeft, Vertical to Horizontal, Fixed to Largest, Normal to Custom, Solid to Pattern, Numeric to Custom, and Xml to XmlTemplate. After those come Top to Custom, None to Realistic, None to Strip, Horizontal to Perpendicular, OriginAtMin to CustomOrigin, and AnchorPoint to Border. I still need to open each enum declaration and confirm that these are the lowest and highest values, not just the first and last written. The comment on the SymmetricProjectionUsage check also needs rewording so it names None as 0 and UseRightToRenderLeft as 2.

I could switch to Enum.IsDefined and never track bounds again. It would then survive future renames. But it goes through reflection on every property set. It also behaves differently for any enum that gains a gap or a combined value. Keeping the bounds comparison matches the rest of the class and keeps setters cheap. The cost is that each enum must stay contiguous, with its extremes at the named members. That assumption is worth a comment in the enums themselves, or at least a test.

The SysaVo.WinForms.Forms using also goes. Nothing in this file appears to need it, and the new gauge files import SysaVo.WinForms.Internal instead. I should confirm the file still compiles without it and that no extension method or type resolves through that namespace.

Edge cases follow from the bounds approach. An enum with a non-zero first member, such as Top or OriginAtMin if they do not sit at 0, is still handled, because the check compares against the member and not against 0. An enum whose values skip numbers would let an undefined value inside the gap pass. So while checking the declarations I should look for explicit assignments that break contiguity. The exception message stays as it is, with the numeric value and the enum's name.

Beyond the enum declarations, I should check the callers. Property setters on Strip, Indicator, Scale and the other elements probably call these validators. Any designer code or serializer that stored old member names may still refer to names that no longer exist. A test should cover every validator. It should accept the lowest and highest member without throwing. It should throw InvalidEnumArgumentException for one below the lowest and one above the highest. For one case it should assert the message text, for example that -1 reports "The value (-1) for SymmetricProjectionUsage is not valid."